Pressing F8 on the campaign start screen should open the siege test tools when developer tools are turned on, as the button's "[F8]" tooltip promises. The shortcut's screen check names a different screen, so the hotkey is unreliable there.

The F8 handler opens developer tools in two cases. The first is on the menu screen when CfgDeveloperTools is on. The second is on the map when CampaignDevTools is set and either a developer siege is running or no modal is taking input. The first case tests Screen against UiScreen.Menu. The start screen, where the "Siege test tools" button with its "[F8]" hint sits, is probably UiScreen.Start. Game settings now returns to UiScreen.Start rather than UiScreen.Setup when it was not opened from the map. So the first case most likely never matches where it should.

The fix is to compare against UiScreen.Start and leave the map case and its modal guard as they are. I am not adding a new state or a screen alias; one start-screen value keeps the checks aligned. Any other uses of Menu or Setup still need a look. A test should show that F8 opens the tools on Start with the setting on, does nothing with it off, and still respects the modal guard on the map.